The parse loop that reads data store stats lines stores each field in a local named v1 through v4. A reader has to count fields against the comment to know which is the index, recent reading, readings count or errors count. The wanted outcome is that each local carries the name of its field, so the loop reads at a glance and is safer to edit, with parsing behaving exactly as it does now.

Inside the while loop, which runs until the end of the file or a '!', each line parses an int, a DateTime, and two more ints, separated by commas and ending in a newline. The values are held in v1 to v4 and then passed to the DataStoreStatsEntries constructor. The only thing tying those names to their meaning is the comment saying the order is index, recent reading, readings, errors. I'll rename them index, recentReading, readings and errors so the names match that comment and the constructor arguments explain themselves. The same kind of renaming is happening in the DataSetMapEntry loop (spid, dataSetName) and the config/calib ID parsing, so this keeps the files consistent.

Behaviour must not change. The parse order, the ParseComma and ParseNL calls, the loop condition and resetting IsModified to false at the end all stay exactly as they are. The one risk is swapping the two middle ints when renaming, so I'll check that readings is still the third field and errors the fourth. An existing round-trip test, where ToString output parses back to equal entries, should pin this down. If none exists, a line with distinct values in each field would catch any swap.